The v1 controllers for job quotes, budgets, budget calendars, quotes and quote lines mix ASP.NET Core MVC types into what is otherwise ASP.NET Web API code. They declare `Task<IActionResult>` returns and Core routing and verb attributes next to `FromUri` and `ResponseType`. The pieces don't belong to the same framework, so routing, binding and the shared execute helper don't line up. The controllers should be consistent Web API controllers again so their routes, verbs and body and query binding work as designed.

Right now these controllers pull in `Microsoft.AspNetCore.Mvc`, and some also pull in `Microsoft.AspNetCore.Authorization`. Their actions return `Task<IActionResult>`. In the job-quote controller, `Route` is even aliased to the Core `RouteAttribute`, and the verbs and `[FromBody]` are written out with full Core names. The same methods also use `[FromUri]` from `System.Web.Http` and `[ResponseType]` from `System.Web.Http.Description`, and these exist only in classic Web API. The actions hand off to `ExecuteAsync`, which probably lives in a base class under `Jalnotec.Core.WebApi` and most likely produces `IHttpActionResult`. So the Core return type and attributes are the odd ones out. Web API would not read the Core routing or verb attributes anyway.

The fix is to drop the Core usings and the alias, and to return `Task<IHttpActionResult>` everywhere. `Route`, `HttpGet`, `HttpPatch`, `HttpPost`, `HttpDelete` and `FromBody` should resolve to `System.Web.Http`. Where a file lacks that using, I add it. The job-quote file probably already imports it above the lines I'm editing, but I'll confirm. The other option would be to move everything to ASP.NET Core. That would mean replacing `FromUri`, `ResponseType` and the base class as well, which is far larger and not what the rest of the code is built for.

Some things still need a look. The job-quote `PatchAsync` keeps a fully qualified `Microsoft.AspNetCore.Mvc.HttpPatch` attribute, and Web API won't honour it as a verb. Files I haven't opened yet, such as the rest of the quote controller's message actions, need the same treatment. Removing the Authorization using may have touched authorize attributes, so the auth attributes should resolve to the Web API versions. For tests, I'd check that each route answers its declared verb, that `[FromUri]` query binding and `[FromBody]` patch bodies bind, and that the named routes still resolve.